The private backing fields in the buildings `FieldInfo` class have names that are hard to read and sometimes misleading. They carry an unclear "bebu"/"beba" prefix, and several do not match the property they back. For example, `WindowOpeningElevation` returns a field named after an underslope ceiling opening, and `RaisedFloorHeight` returns `bebuclgFloorHeight`. That makes the static constructor hard to review and makes it easy to wire a field to the wrong property. I want each backing field's name to match its public property, with the public API and every configured value left exactly as they are.

The static `FieldInfo` class exposes one `EnumeratedFieldInfo<BuildingTypes, string>` and a set of `DimensionedFieldInfo` objects through read-only static properties: `AllBuildingTypes`, `Lengths`, `Areas`, `LevelToLevelHeight`, `FloorToCeilingHeight`, `WindowOpeningElevation`, `RaisedFloorHeight`, the opening and grade heights, and three roof-pitch variants. Each property returns a private static readonly field that the static constructor assigns. The properties already have clear names. The fields do not. `bebabuildingLength`, `bebuclToCHeight`, `bebucfToCHeight`, `bebuunderslopeCeilingOpeningElevation` and `bebuclgFloorHeight` say little about what they hold, and some point toward a different concept than the property that returns them. Nothing is functionally wrong. The risk is in maintenance: someone reading the constructor has to keep translating names, and a crossed assignment would be easy to miss.

I'll rename every backing field to the camel-case form of its property: `allBuildingTypes`, `lengths`, `areas`, `levelToLevelHeight`, `floorToCeilingHeight`, `windowOpeningElevation`, `raisedFloorHeight`, `openingHeight`, `openingWidth`, `heightAboveGrade`, `roofPitchDegrees`, `roofPitchPercent` and `roofPitchRiseRun`. The field declarations, the constructor assignments and the getters change together. Initializer contents stay untouched: descriptions, minimums, maximums and numeric formats stay as they are.

One alternative is to drop the fields and use getter-only auto-properties. That is a bigger change than I want here. It also depends on the language version the project builds with, which I'd need to confirm, and it changes how the constructor assigns values. Making the fields public and removing the properties would shrink the class, but it would turn the public properties into fields and break callers compiled against the current API. A straight rename of private members leaves the public surface the same.

The ordering constraint matters most. The comment on the static constructor says lengths must be assigned before the height fields, because the height fields are built from `Lengths`. Those initializers call `new DimensionedFieldInfo(Lengths)` through the property, which returns the `lengths` field. So the assignment to `lengths` has to stay ahead of `levelToLevelHeight`, `floorToCeilingHeight`, `windowOpeningElevation`, `raisedFloorHeight`, `openingHeight`, `openingWidth` and `heightAboveGrade`. Since `lengths` and `Lengths` now differ only in case, I'll check that each initializer still passes the property, not an accidentally typed field or a misspelled name. The effect would be the same, but the code would read inconsistently. I also need to make sure every getter returns its own field, so no mix-up like `OpeningWidth` returning `openingHeight` slips in during the rename.

The fields are private, so callers elsewhere should not be affected. I still need to update any other references inside this class, including the rest of the constructor past the roof-pitch rise/run initializer, so that nothing still uses an old name. It is also worth a quick search for reflection or serialization that looks these fields up by name. I don't expect any, but a string-based lookup would fail quietly rather than at compile time.

A test should confirm that behavior is unchanged. Every property should return a non-null object. `LevelToLevelHeight`, `FloorToCeilingHeight` and `RaisedFloorHeight` should keep their descriptions and their minimum of 0.083333336 feet. `WindowOpeningElevation` should still describe itself as "Opening Elevation". `HeightAboveGrade` should keep its minimum of -10000. The roof-pitch properties should keep their 0.1 to 89.9 degree and 0.1 to 99.9 percent ranges. Checking that the height fields inherit the length formats also confirms that the initialization order still holds.